The code around spawning prefabs and computing shotgun damage carries leftover noise: a local that is assigned from `Instantiate` but never used, casts that repeat the type `Instantiate` already returns, and `(int)` casts on values that are probably already integers. These add compiler and IDE warnings. We want the noise gone without any change in gameplay.

In `BossHide.ActiveSkill` the spawned skill object goes into a local `a` that nothing reads, so the call can stand on its own. In the shotgun branch of the damage lookup, each of `headDamage`, `torsoDamage` and `limbsDamage` gets an `(int)` cast before being divided by `shotgunNumberOfPellets`. The cast binds to the field, not to the quotient. I expect those fields are already `int`, which makes the cast a no-op, but I still need to confirm the field types in the weapon data. If one of them were a float, dropping the cast would turn integer division into float division and then fail to compile against the `int` return. That check is the one real risk here.

The same tidy-up belongs in the other scripts that call the generic `Instantiate` with a `GameObject` prefab. There `as GameObject` or a `(GameObject)` prefix is redundant, because the overload already returns the prefab's type. That covers `ChatPanel`, `Shop`, `LeaderboardsScreen`, `FriendPanel`, `RoomListSearch`, `ResoureManager` and `InitGamePlay`. A test only needs to check that shotgun damage per pellet for each body part is unchanged, and that the spawned objects still appear.